Many data generators, including the packing controller, only work when their connection is a TordeniaDbConnection. Some constructors hard-cast the SboConnection they receive and throw InvalidCastException for any other connection. Elsewhere the code uses "as TordeniaDbConnection" and passes null on to query helpers and providers, which then fail later with an unclear error. The generators should work with any SboConnection they are given, so callers with a different connection subtype can use them without surprise exceptions or silent nulls.

In the packing controller, the block that links pick lists and moves calls SboRecordsetHelper.RunQuery and SboRecordsetHelperCommon.RunQueryNoReturn with "Connection as TordeniaDbConnection". The same code already reads Connection.DbCultureInfo and Connection.DbTool straight from Connection. So the downcast is only there to fit the helpers' parameter type. When Connection is some other SboConnection, the helpers get null. The failure then shows up inside the query run, not where the mismatch happens.

The cleanest fix is to pass Connection as it is everywhere. I also drop the hard casts in the generator constructors and the as-casts when building providers, such as the sales order, production order and purchase delivery note providers. Adding a type check with a clearer exception would be the other route the code suggests. But that would still turn away connections that carry everything the code actually uses. The redundant cast on prov.RunQuery<TordeniaSalesOrderLinesWithNotLockedQuantityView> in the pick list proposal generator goes too, since the generic call probably returns that type already. In the cycle count controller, EnlistTransaction can then be called on Connection without the cast.

What else must change is the parameter types. RunQuery, RunQueryNoReturn and the affected provider constructors probably need to accept SboConnection rather than TordeniaDbConnection. The type of the generators' Connection property needs a look as well. Every other caller of those helpers and providers should still compile. A test should build the packing generator with a plain SboConnection and check two things. The max-line-number query must run, and the new move line and the pick-list link must both be inserted without an InvalidCastException or NullReferenceException. A second test should check that the constructors no longer throw for a non-Tordenia connection.